Column widths for key, name and identifier columns are hard-coded as 90, 120 and 105 in many list views across the desktop app. We want these common widths defined in one shared place. Then they stay consistent and can be tuned once, instead of being edited in every page and dialog.

Right now PageAnalyserSignificance sets its column widths after InitializeComponent using literals. The element key gets 90, the element name 120 and the document key 90. The same three figures recur throughout the app for the same kinds of column: 90 for a key, 120 for a name, 105 for an identifier. Examples are the author, team and agent pages, the ontology and corpus analytics pages, and the argumentation-model dialogs. Keeping these in sync by hand is fragile, and one page drifting would look inconsistent.

I'll add shared width constants to UiUtils for key, name and identifier. Each call site uses the constant where the column is semantically a key, name or identifier. Everything else stays literal, such as the IDF, TF-IDF, source-id and salience widths here, or the nickname and speaker columns elsewhere. Those widths are coincidental, not shared meaning. The constants must keep exactly 90, 120 and 105 so the layout does not change.

The other pages and dialogs with the same literals need the same treatment. I should also check that any later DPI scaling still works off these values. A simple check is that each constant equals its old value.